Battle replays break on some recordings. Monsters that enter at the town's gate are recorded with a column of "-1". The replay misreads that record: the fields shift and the monster lands in the wrong place, or is dropped. Replay records that name an actor without the expected part (mover, target, caster, shield) throw instead of being skipped. A recording that is not valid packed text can also throw out of the load step instead of being refused. Replays should play these recordings through. Bad input should be rejected quietly rather than crash playback.

The replay loader calls Unpack on the stored string and catches only FormatException. That covers bad base 64, but a string that decodes and is not a packed text fails further in. That exception escapes the loader instead of making it return false. The loader's contract is already a yes or no on whether the recording is usable. So I will catch any exception there and note in a comment that it covers both cases.

Most record handlers fetch a GameObject with Actor(body, 0), check it for null, and then call GetComponent<MovementAgent>() or GetComponent<AttackTarget>() and use the result directly. Nothing checks that the component exists. An actor that is a plain object then throws a NullReferenceException in the middle of playback. GetComponent is also not a reliable "does it have one" test on every object here. BattleSystem is getting a FindComponent<T> helper that answers that question and returns null otherwise. BattleSystem's own building loops are switching to it, so the replay should use the same rule.

For the move, stop, damage, death and health records, I will add a small private Part<T>(body) that resolves the leading actor and returns its component or null. Each case then checks the component it actually uses. The attack record needs both the caster's AttackCaster and the target's AttackTarget. The target may legitimately be null and is passed through as before. The skill should be skipped only when the caster part or the template is missing. The shield record and the Targets list builder get the same treatment, and Targets stops adding null entries. The stop record moves agent.transform, which is the same object's transform as before.

The create-monster record is the real data problem. Its body is owner (2), spirit, star, blood (2), then a variable-length template, then index (2), side, bigger, tech, row and column. The code finds the fixed tail by counting back 7 characters from the end. That assumes a one-character column. At the gate the column is written as "-1", so every field after the template slides by one and the template swallows a character. I will detect the case by checking whether the second-to-last character is '-'. The column then takes two characters, the tail offset is computed from that, and the column is parsed from tail + 6 to the end. The old guard of length at least 14 equals a tail of at least 7, meaning a template of at least one character. I keep that meaning as tail < 7 with the new offset. I still need to confirm that Coding.To10Coding parses "-1" to -1, and that Monster.Create accepts column -1 as the gate position. The doc comment on PlayCreateMonster should say the column can be "-1".

Some cases need care. A body shorter than two characters must not index body[Length - 2], so I guard on length first. A normal one-character column is never '-', so ordinary records parse exactly as before. The death record's index and length bounds against AnimationStr stay as they are.

Tests should cover several cases. A recorded create-monster record with column "-1" should spawn the right template at row and column -1. The same record with a single-digit column should parse unchanged. A loader given non-base-64 text, and base-64 text that is not packed, should return false without throwing. Move, damage and health records that point at an actor lacking the component should be skipped while the remaining records still play.